The settings and help dialogs of the main window are only tested through code in the tests that copies, call for call, what MainForm's click handlers do, because MainForm could not be compiled before. MainForm now compiles, so the copies can drift from the real handlers without anyone noticing. The options, custom shortcuts, about and feedback tests should run through the main window's own ribbon commands. The status bar toggle, the skin gallery and the online help command should get tests too, so the whole 设置 and 帮助 pages are covered as a user uses them.

Today the options tests build an XtraOptionForm in OptionsAsMainFormOpensThem, filling it from the UserConfig the way iOptionButton_ItemClick does. After the dialog closes, ReadBackAsMainFormDoes copies the values back and saves them with YmXmlSerializer. The comment there says this is only there until MainForm compiles. The about test news up XtraAboutForm directly. The feedback part calls Instance, Show and Activate by hand. None of this checks MainForm itself. If the real handler forgets to reset the auto-save timer, or saves the wrong field, these tests still pass.

My plan is to open the real main window the way Program.Main would. I set Program.UserConfigPath and call the private static GetUserConfig through reflection, so Program.Usercg is loaded from the scratch UserConfig.xml. Then I construct MainForm, show it and pump messages once. A ribbon click is a reflection call on the private handler with a null sender, plus event args where the handler needs them. That covers iOptionButton_ItemClick, iAboutButton_ItemClick, FeedBackInfoBtn_ItemClick, iStatusButton_ItemClick, rgbiSkins_GalleryItemClick and barButtonItem55_ItemClick. Private fields such as timer1, ribbonStatusBar and iStatusButton are read the same way. Reflection on private members is brittle. I still prefer it to widening MainForm's surface just for tests.

The handlers call ShowDialog, so the click blocks until the dialog closes. That means ShowAndDo, which owns the ShowDialog call, no longer fits. Instead I arm a WinForms Timer before the click. It polls every 100 ms for a visible form of the wanted type in Application.OpenForms, and it runs inside the modal loop. It disposes itself before handing the dialog to the test, so it acts only once. I filter on Visible so a hidden leftover form of the same type is not picked by mistake. The shortcuts partial class uses the same helpers through barButtonItem6_ItemClick. It can then check the saved shortcut on YouDaoButton after a restart, instead of rebuilding the config by hand.

The options test can now check what only the real handler does. After OK, timer1.Interval is 120000. A second main window, which is the restart, shows 70, 2 minutes and the YouDao key again. Program.Usercg carries the saved match percent, maximum, auto-save flag, time and MT engine order. The cancel test saves a config with a single Bing entry and cancels after editing. It then rereads the file and expects 50, 600000 and the single Bing entry with name "id". That states the outcome a user cares about, not the dialog's internal properties.

The new status bar test clicks twice. It expects the bar hidden with caption 显示状态栏, then shown with 隐藏状态栏. For skins I pass a GalleryItemClickEventArgs for "Office 2010 Blue". Then I Reload Properties.Settings.Default, so the value comes from what was saved rather than only from memory. Online help goes to the desktop opener, which probably honours $BROWSER. So I point BROWSER at a small shell script that writes its first argument to a file. I poll for that file for up to 100 × 100 ms and compare the address. BROWSER is restored and the temp folder deleted in a finally block.

For cleanup, each test closes its MainForm inside a using block. The feedback window is a static singleton, so the test asserts that a second click keeps the same instance. Closing it must give a new instance, and that new instance is disposed so later tests start clean. The class summary should say that everything now goes through MainForm's own handlers.